Clone search misses duplicated blocks when the copy sits at the top of one method but further down in another. Only blocks whose copy starts at the very beginning of the second method are found, so real duplication between two different methods goes unreported. Two methods should be compared in both directions, so that a block starting later in the second method is found too.

Today GetUnifyMatchesFromStatementCollections walks each start offset in the first statement collection and aligns it against the start of the second. It then converts the matches through ToStatementCollectionResults and filters them with RemoveOverlappingClones. A pair of different methods is visited only once, so the reverse alignment is never tried: the start of the first against a later offset in the second. A block at line 39 at the top of one method has no way to match its copy at line 47 inside another method in the same type.

I'll add a second loop after the first. It aligns first offset 0 against each second offset from 1 up to secondStatements.Count, and it honors _cancelSearch. Offset 0 is skipped because the first loop already covers it. The loop runs only when firstStatements and secondStatements differ. For a method compared with itself, the existing alignment probably already covers these offsets, though I should confirm that. I pass secondStatements.Count as the bound, and RemoveOverlappingClones should drop any duplicate or overlapping candidates. The doc comment needs updating. The test should use a type Tally, search it, and assert a single clone whose first tree starts at line 39 and second at line 47.